The devices list only refreshes when a device is saved to the database. When the Bluetooth service adds, finds or drops a device, the list stays stale until something else triggers a reload. It should refresh itself on those events, and stop after logout like the other refreshes.

Right now this view model rebuilds its device collection through InitBleDeviceCollectionViewModels only when "deviceSavedInDB" arrives from ScanDeviceViewModel. BLEService sends "devicesListUpdated" whenever it adds, finds or drops devices, but nothing here listens for it, so BLE-side changes never reach the list. I'll subscribe to that message from BLEService. Unlike the other handler, this message can come from any thread. Rebuilding collections bound to the UI off the main thread is probably unsafe, so I'll route the call through Device.BeginInvokeOnMainThread rather than calling it directly.

The new subscription also has to be dropped on logout. I'll add the matching Unsubscribe in UnsubscribeMessagingCenter and update the comment. It should now say that "deviceSavedInDB", "devicesListUpdated" and "logoutClicked" are removed and that "deviceDeleted" stays. Tests should check three things. Sending "devicesListUpdated" from a background thread rebuilds the list on the main thread. After "logoutClicked", further "devicesListUpdated" messages no longer trigger a rebuild. A quick burst of messages just queues several rebuilds, which I expect to be harmless.